On the scratch card screen, scratching does not really matter. The first touch pays for the card, but a single tap then uncovers the whole card at once and shows the result. The card should act like a real scratch card. A short scratch should still pay for the card but leave it covered. The result should only appear once the player has actually scratched across the card. The brush drawing this relies on should also be checked by tests that look at real pixels, not just by calls that prove it does not crash.

Today the card test treats reveal as a tap. A stroke from (540, 900) to (700, 1000) pays: money goes to 1900, experience to 100 and playCount to 1. Then a down/up tap at the centre brings up [ScreenResultLose]. That matches the current behaviour: touching the card counts as revealing it, whatever area was scratched. The components test calls ClearAlpha.OnPostRender and GLX.DrawLine, DrawBox and DrawRect. It only asserts that materials exist and that no exceptions were recorded, so it never checks that a stroke erases anything.

I want the reveal to depend on scratched area. Strokes should clear alpha in a cover texture through GLX.material_write_alpha and DrawLine with a width. ClearAlpha then puts alpha back to 1 for the next card. The coverage decision probably belongs in the card screen code, which I still need to look at.

In the card test I keep the short stroke, now over a corner at (150, 1450) to (200, 1480). It must still charge exactly once and must not show the lose screen. The full reveal becomes a serpentine path across the card, which the comment says spans 108,259 to 972,1521. The rows sit 200 pixels apart, under twice the 134-pixel brush half-width, so the strokes overlap and leave no uncovered stripes. Building it needs Concat, which I expect the file already has from Linq. After the reveal, money must stay at 1900, the lose screen must go after a wait, and the barcode must change. In the components test I draw a stroke of radius 5 pixels on a grey render texture. I check that alpha is 0 on the stroke, 1 beyond its ends and edges, and that the colour is untouched. Then I check that ClearAlpha restores full alpha.